The mail client throws when a server sends a short reply such as "250 OK", which python's smtpd sends. It should read the code from the reply no matter how short the reply is. Mail exchanges with such servers currently fail on a normal success reply.

IsSMTPCode checks for the expected code with decodeString.IndexOf(SMTPCode, 0, 10). IndexOf throws an ArgumentOutOfRangeException when the count runs past the end of the string. So any reply under ten characters blows up instead of being checked. "250 OK\r\n" is eight characters. The fix is to cap the count at the string's length with Math.Min(10, decodeString.Length), which keeps the ten-character window for longer replies. I could pad the reply or catch the exception, but the bounded count is the narrowest change and keeps the same matching rule. An empty or null string probably returns earlier through the existing false branch, though I should confirm that.

The test should pin down both outcomes on a short reply. "250 OK\r\n" checked against "250" should return true, and "221 Bye\r\n" checked against "250" should return false. SMTPClient seems not to be public, so the test gets the type from the ezSMTP assembly by reflection and creates it with Activator. That relies on IsSMTPCode being a public instance method and on the class having a parameterless constructor, which I need to check.